The server-to-client shengwu message classes (activate, level-up, huanling, decompose) pass hard-coded numbers 1 to 4 as their message sub-type. That makes the protocol hard to read, and the values can drift from the shengwu enumeration that names these sub-types. Each message should identify its sub-type by its enumeration name, with the values on the wire unchanged.

Right now MSGS2C_SHENGWU_ACTIVATE, MSGS2C_SHENGWU_LVUP, MSGS2C_SHENGWU_HUANLING and MSGS2C_SHENGWU_DECOMPOSE each call the MSGS2C_SHENGWU base constructor with a bare integer: 1, 2, 3 and 4. Nothing next to those numbers says which protocol sub-type they mean. If the SHENGWU enumeration is ever renumbered, or an entry is inserted, these constructors would quietly send the wrong id. I want each constructor to pass the matching SHENGWU member, SC_S2C_SHENGWU_ACTIVATE, _LVUP, _HUANLING and _DECOMPOSE, cast to byte because the base constructor probably takes a byte.

Before I switch, I need to check that those enum members really have the values 1 through 4. Otherwise the ids on the wire change and the client's dispatch breaks. It is also worth checking whether other SHENGWU messages in the file, client-to-server ones for example, still use literals and should move to the enum too. A simple test is to construct each of the four messages and assert that its sub-type field still equals 1, 2, 3 and 4 respectively.